The devices list view model is full of doc cross-references in its comments, things like "@see docs/business-logic.md#device-order", "#printing-contract", "#pattern-lock", "#whatsapp-cloudapi" and "docs/ui-requirements.md#72-filters", plus screen codes like "SCR-004". These pointers clutter the summaries and will go stale whenever the docs get reorganised. Strip them so each comment says only what the member does, keeping the existing Arabic descriptions exactly as they are. This is comment-only cleanup, and nothing about behaviour, commands or the public shape of the class should change.

In DevicesListViewModel, almost every XML summary and line comment starts with a doc anchor, usually followed by an em dash and a short Arabic description. The class summary also carries "SCR-004", and so do the reprint and sticker comments. LoadAsync has a standalone "// @see docs/business-logic.md#device-order" line with no description of its own. It sits between the [RelayCommand] attribute and the method signature. The anchors repeat themselves: "#device-order" shows up on the class, on load, images, warranty return, delete, the status dialog and the kanban toggle. None of this tells a reader anything about the code that the method name and the Arabic text don't already say.

The real problem is maintenance. These anchors tie the source to section names in markdown files that can be renamed or merged. When that happens the comments quietly point at nothing. The screen code has the same weakness. The plan is to keep the human description and drop the pointer.

For each summary, I remove the "@see …" prefix, the em dash and any "SCR-004" token, and leave the Arabic text untouched. The printing summary becomes just "إعادة طباعة", and the class summary becomes just "سجل الأجهزة". The lone comment on LoadAsync has no description to keep, so I delete the whole line. That leaves the attribute directly above the method, which is neater anyway. The sticker and kanban comments are plain line comments, not XML docs, and I keep them that way. Promoting them to summaries would be a separate choice, and it isn't worth mixing into this cleanup.

I thought about turning the anchors into real cref or <seealso> tags, but these targets are markdown files, not code symbols. The tooling can't check them, so they would rot just the same. Another option is moving all the references into one class-level remark. That still keeps the fragile links, only in one place, so full removal is the simpler answer.

The edge cases are about not damaging anything. The [RelayCommand] attributes, including the CanExecute targets such as CanDeliver, CanDelete, HasSelection and CanWhatsApp, must stay exactly where they are. Removing the line comment on LoadAsync must not separate the attribute from its method. The source generator, which produces LoadCommand and the rest, has to see the same attributed members as before. The Arabic strings need to survive byte for byte, with no stray leading spaces left behind by the removed dash. The English explanatory comments inside methods are untouched; they describe versioned loads, debounce cancellation, and the static field that remembers the view mode. The "350 ms" note stays inside DebouncedLoadAsync.

No other code file moves with this. Other view models probably carry similar anchors, though, and whether to clean them in the same way still needs a look. There is no behaviour to test, since the compiled output of the class is the same. The useful checks are that the project builds, that the generated commands are unchanged, and that a search of this file finds no remaining "@see docs/" or "SCR-004" text.